Two lookups in the device property store misbehave. A camera added by hand, which has no MAC yet, should pass its user settings to the same camera when it is later read back with its real MAC, but those settings are lost. Finding a decoder by address and model also never succeeds, even right after it was added. Both should work so manual setups survive detection.

FindPropertyDecoder builds the decoder key from MAC, IP and model, but it checks and reads PropCamTableHash instead of PropDecTableHash. A decoder is therefore never found, and a camera entry that happened to share the key would hit the PropDecoder cast. It only needs to consult the decoder table throughout. In the copy path, when the following entry is a ManualAdd camera, the code returns early for any other create type but never takes that entry's values into orgPropCam, so the manual settings are dropped. I'll call orgPropCam.SetValue(plus1Cam) there.

CopyIPAddrWithoutMAC is also broken. It takes `to` by value, so `to = from` only rebinds the local. The next line then writes the saved MAC onto `from` itself, which corrupts the source and leaves the caller's object unchanged. I'll pass `to` by ref and assign from.Clone(), so the source is left alone and the caller gets a fresh copy with its own MAC. Every caller then needs `ref`, and I still need to check that those arguments are assignable fields or locals. Tests should cover finding a hand-added decoder by its address and model 0 with Assert.Same, and a hand-added camera at 127.0.0.7 with an all-zero MAC passing JpegQuality 6 to a downloaded camera at that IP with a real MAC.